In the Eden service code, the view-map local variables are declared as `global::LwfViewMap` in a handful of methods (`GrowthEffect`, `StartHeartEffect`, `GetHeight`, and the breeding-related methods). The same methods call `ViewEngine` without any qualifier. The extra alias adds noise and makes these methods look inconsistent, even though the type is meant to be the same one. I'd like these declarations to read like the surrounding code, with the type named plainly, so the file is easier to scan and maintain. Behaviour must not change.

Each of these methods takes `ViewEngine.GetInstance().Map` into a local (`lwfMap` or `viewMap`) typed as `global::LwfViewMap`. It then calls `GetMapElement` on that local, in some methods inside an `Action` callback that captures it. Right next to it, `ViewEngine` is written bare, so the `global::` prefix is the odd one out. It doesn't seem to disambiguate anything. Dropping it leaves the assignment, the captured closures and the `GetMapElement` calls exactly as they are.

The one real risk is name resolution. An unqualified `LwfViewMap` inside `namespace Jalsato.Service.Eden` is looked up through the enclosing namespaces (`Jalsato.Service.Eden`, `Jalsato.Service`, `Jalsato`) and the file's using directives before it reaches the global namespace. If any of those holds its own `LwfViewMap`, the locals would silently bind to a different type, or the build would fail on an ambiguity. I still need to check that no such type exists before trusting the change. That `ViewEngine` already resolves unqualified here is a good sign but doesn't prove it. I'll leave `var` out and keep the explicit type, which matches the file's style.

The same cleanup pass is trimming other call sites, such as named arguments in the tutorial steps. Those edits touch calls whose meaning depends on parameter defaults, so each needs its own review. For this file a compile is the main check: the type must resolve to the same map type. A quick run of the growth, heart and breeding effects, plus `GetHeight`, should show map elements are still found and positioned as before.